The cash-receipt seed in the print-job tests adds its own EFT payment type, although the test database probably already holds the standard payment types. This duplicate row can make payment-type lookups ambiguous or misleading. The seed should use the existing EFT payment type instead.

SeedCashReceipt calls TestDatabase.AddParam to insert a PAYMENT_TYPE row with code "EFT" and NumField1 of ePaymentType.EFT_Manual. It then uses that row's ID for the receipt. Other test classes are being moved off adding parameter rows such as PAYMENT_TYPE, CHEQUE_STATUS, PROMPT_PAYMENT_STATUS and WTAX_TYPE. They look up the seeded rows instead, and one assertion now expects the description "Available" rather than "AVAILABLE". That suggests the test database now installs the standard parameter set. If so, a second EFT_Manual row means code that resolves payment types by NumField1 may pick either row.

I will resolve the ID with clsParamVar.GetID(typConnection, "PAYMENT_TYPE", ePaymentType.EFT_Manual, ManageParameters.ReturnTypes.NumField1), as the sibling tests do. I am not hard-coding an ID or inserting under a different code, because the lookup stays tied to the enum value the business code uses. The DOCUMENT_REF_TYPE "INV" row keeps using AddParam for now. Whether it is also seeded still needs a look. I also need to confirm that GetID finds the seeded EFT row rather than returning an empty ID. The print test should then pass with the receipt pointing at the seeded EFT payment type.